In the contact handler setup of the communication view model, the local that accumulates the requested contact subscription flags is called item2, which says nothing about its purpose. Give it a descriptive name so the flag-building logic is easier to read and maintain, without changing behaviour.

Right now the block starts a local item2 at ContactSubscriptions.None. It ORs in PresenceSubscription, DotNotDisturbSubscription and RedirectionSubscription when EnablePresenceSubscription, EnableDotNotDisturbSubscription and EnableRedirectionSubscription are set. It passes the result to ContactHandler.ManageSubscriptions and then attaches ContactHandler_ContactListUpdated. The comment above already explains the combinations, but the name item2 hides that the value is the subscription mask. I'm renaming it to subscriptions, which matches the method it feeds and the comment's wording.

This is a pure rename of a local. The three conditions, the OR order, the call to ManageSubscriptions and the event attachment all stay as they are. That includes the case where all three flags are off: None is still passed and the handler is still attached. I'm keeping the DotNotDisturb spelling because it belongs to members outside this local. Nothing outside the method refers to the local, so no other code has to change. Any existing test that checks the mask passed for each flag combination should keep passing unchanged.